Plugins appear as tabs without ever having their Initialize method called, so any plugin that relies on setup before building its control misbehaves. Each plugin should be initialized before its tab is created. A plugin whose initialization throws should be skipped and reported, just like a failing control.

In PluginLoader, the tab-building routine reads the tab name, either PluginBase.TabName or the instance's Name. It then builds a TabItem whose content comes from GetExtensionControl. Everything sits in a try block whose catch calls ReportPluginFailure with "control creation" and returns null, so a failing plugin is left out. Nothing in that path calls metadata.Instance.Initialize. A plugin that sets up state there therefore reaches GetExtensionControl, and probably its TabName getter too, before it is ready.

I'll call Initialize first inside the same try block, before the tab name is read. A throwing Initialize then takes the existing skip path instead of needing its own handler. The failure label becomes "initialization or control creation", and the comment now names both causes. A test should check three things: Initialize runs before GetExtensionControl, a plugin whose Initialize throws yields null and a report while the others still load, and Initialize is not called twice elsewhere. That last point still needs a look.